Users without LRS editing privileges get rejected when they run a query against a layer or table through the LRS server extension. Read-only viewers should be allowed to run the standard query operation on layers. The privilege check should evaluate the operation being requested rather than the resource it targets.

When the connected user lacks LRS editing privileges, the handler picks one name to check against the viewerResourcesAndOperations whitelist. Right now it prefers resourceName and uses operationName only when the resource name is empty. A query on a layer comes in with both set, so the resource name is checked. That name is probably a layer path or id, which never matches the whitelist, so the request is refused even though the operation itself is harmless. I'll invert the precedence so that operationName wins whenever it is present, and add "query" to the whitelist so it passes.

An alternative is to check both names and allow the request if either one matches. I'd rather judge by the operation, because that is what actually acts on data. Resource-only requests still fall back to resourceName, so entries like "tables" or "nonLRSLayers" keep working. One risk needs a look: any operation name that is not in the whitelist is now rejected, even when it sits under a whitelisted resource, so the list may need more operation names. Tests should cover a non-editor running query on a layer and getting allowed, a non-editor running an editing operation and getting denied, and a plain resource request still being resolved by its resource name.